Each maintenance screen names its edit and new states differently (Edit, New, EditandoDatos, Modificando, ESTADO_EDIT, and so on) and checks the active record in its own way. This screen should use the shared state names and the same record check as the other screens, so state handling stays consistent and it builds against the common definitions.

In this screen, xamDataGrid1_RecordActivated tests the active record with an EsDataRecord extension call on xamDataGrid1.ActiveRecord. It then switches to EnumFlagsEstadoMantenimiento.Edit. The new-entry path switches to EnumFlagsEstadoMantenimiento.New. The sibling screens use other names for the same two moments, such as EditandoDatos, Editar_registro, Modificando, Actualizar and ESTADO_EDIT for editing, and AnyadiendoDatos, Nuevo, Insertar and ESTADO_ADDNEW for a new entry. Those screens are moving to EDITANDO and NUEVO, and also use CONSULTA and NULO for the idle states. So here Edit becomes EDITANDO and New becomes NUEVO. Adding aliases to the enum instead would keep all the duplicates alive, so I'm not doing that.

The record check moves to OAS.EsDataRecord(ActiveRecord), the same form the other screens now use. It still has to keep group and header records out before the cast to DataRecord. I'll make sure OAS resolves in this file, because one sibling needed a GlobalesClientes using for it. A test should confirm that activating a data row enters EDITANDO, activating a group row changes nothing, and adding a new entry enters NUEVO.